The client pages still carry names and dependencies from the old Ofos codebase. The translation page for article subgroups inherits from a base class in the shared Jaldafen.Shared namespace. It overrides an Ofos-named initialization hook and calls the backend through an Ofos-named service client. It also imports an Ofos.Services namespace and a Jaldafen.Client.Config namespace. Other pages derive from a different Ofos base class, so pages do not share one base. All pages should use a single Jaldafen-named client page base, initialization hook and service client. Page behaviour must not change, and the leftover Ofos dependencies should go.

This page currently derives from Jaldafen.Shared.OfosComponentBase and does its startup work in an async void override of OnOfosInitialized. Its gRPC calls go through _OfosServiceClient: ReadArtikelSubGruppenTranslationsAsync, WriteArtikelSubGruppeTranslationAsync and DeleteArtikelSubGruppeTranslationAsync. Other pages such as ReportViewer derive from Jaldafen.Client.Helper.OfosComponentBase. ArtikelGruppen, LandingPage and ArtikelPreis use an unqualified OfosComponentBase. The rename is moving every page onto one client-side base, Jaldafen.Client.Pages.JaldafenComponentBase. This page has to follow, or it won't compile once the old hook and client names are gone.

The edit is mechanical. I change the base class, override OnJaldafenInitialized instead of OnOfosInitialized, and switch the three calls to _JaldafenServiceClient. The using for Ofos.Services becomes Jaldafen.Client.Services, and Jaldafen.Client.Config goes. I keep the async void signature even though async Task would be cleaner. The base still calls the hook without awaiting it, and changing that contract belongs in a separate change. The comments say a non-administrator is navigated away but still reaches the read unless the selected subgroup is null. I leave that flow exactly as it is, because this change is a rename only. OfosProto stays as is, since the generated message types still live there, and so does the Grpc.Core import.

I need to confirm a few things. JaldafenComponentBase should expose the same members this page relies on: _AppDataManager, ShowError and the navigation helper. It also needs a virtual OnJaldafenInitialized with the same void signature. The old hook must not still be called alongside the new one, or reads would run twice. Any page that calls base.OnJaldafenInitialized, as LandingPage does, must still compile. A build of the whole client is the main check. Beyond that, a test should confirm the page reads translations on initialization, and that write and delete still surface response.Message through ShowError when a call fails.